When a PDF is chosen in the search-results list and its pages are opened in the viewer form, each PDF's text is extracted a second time, even though the search already read it. That makes opening a result slow. The viewer should show the text already obtained during the search.

On load, Form10 already calls code that fills pt with the page texts of each candidate PDF, counts keyword hits, and adds matching names to ListBox1. When a result is picked, the handler calls PdfText(ListBox1.Text) again and copies pt(1) through UBound(pt) into Form12's TextText. So every open re-extracts a file whose pages were just read, which is probably the costly step. I'll keep a List(Of String()) field filled next to ListBox1.Items.Add, so both stay in the same order, and read it back by SelectedIndex. A dictionary keyed on the item text would break if two matches have the same name. Indexing by position relies on the list box being unsorted and on nothing else adding or removing items. That needs a check.

The guard for SelectedIndex < 0 stays in place. The stored array is the same pt the search used, so pages still start at index 1. One thing I must confirm: each pass of the load loop needs its own pt array. If the same array were refilled, every stored entry would point to the last PDF. A test should pick several different results and check that each one opens its own pages, and that the pages match what PdfText returns for that file.